When a stream message contains the "|" delimiter, Stream.Print returns null and the line is lost. Messages with a pipe in them should still parse, and the extra pipes should stay as part of the message text. Lines with fewer than four fields should still be rejected.

Right now Print calls Link.Split(streamDelimiter) with no limit and accepts the result only when it has exactly four fields. BuildContent joins instance, type, timestamp and message with "|" but does not escape it. So any message that contains a pipe splits into five or more pieces and the line comes back as null. The comments on streamDelimiter and inside Print describe this as current behaviour.

The message is the last field, so the simplest fix is to cap the split at four fields. Everything after the third delimiter then stays in the message. Escaping in BuildContent would also work, but it would need a matching unescape step on read and would change the stored format. With the cap, the existing Length == 4 check rejects only short lines. I'll update both comments to match. The test should check that "…|a|b" gives "a|b" as field 3, and that a three-field line still returns null.